Test helpers for the recording flow live as statics in one test class, and other test classes reach across to borrow them. The scalar database query helper is copied into several classes. The helpers for starting a session, recording a walk and querying the database should sit in one shared place that every test class can call.

Right now RecordingTests owns the StartSession and Record helpers, and both take a TestPlayer. Another test class calls RecordingTests.StartSession(p) and RecordingTests.Record(p), which ties it to a sibling fixture. Scalar is written out in full in both RecordingTests and DataTests. Every one of these helpers drives the player or reads the database it uses, so TestPlayer is the natural owner. StartSession and Record become instance methods there and call Run on the player directly. Scalar becomes a public static on TestPlayer, because the DataTests checks run SQL without needing a player instance. I build the walk.csv path inline in Record from AppDomain.CurrentDomain.BaseDirectory, so the Walk field is no longer needed.

TestPlayer needs System.Data for IDbConnection. It probably also needs access to PatientDAO, Patient and dbconnection, which look like they come from the Example namespace it already imports. All callers switch to p.StartSession(), p.Record() and TestPlayer.Scalar(...). No behaviour changes. The existing tests keep asserting exactly what they did before and serve as the check.